When a saved project is reopened, we check that its controls are back in place and that their text is clamped to the unit's pixel sizes. We do not check the pictures. The property dialog of a pilot lamp works on a deep copy of the unit, and it should still show the status image after a save and reopen. The reopen test should also cover a lamp with an image resource, so a lost or unresolvable picture key is caught.

The reopen test builds a project and puts a PilotLampControl on a user screen, with an oversized font and a set position. It saves the project through ProjectManager.Ins.Save, reopens it, and installs it as the ProjectControl instance. It then checks the position and that PrjHelper.VerifyShapeProperty clamps the font size to 400. Nothing in the test touches the lamp's status images. A bug where the image key survives serialization but no longer resolves in the reloaded resource control would go unnoticed. So would a key that is lost when the unit is deep-cloned for the dialog.

I will extend this test rather than write a new one, because it already does the full save/reopen round trip. Before saving, I write a small 8×8 bitmap as a PNG under the temp root. I register it with ProjectResourceControl.AddImageRes using a default ResImageConfig, and store the returned key in the unit's StatusKeys[0]. After reopening, I do what the dialog does: I DeepClone the reloaded PilotLampUnit, then ask the new instance's resource control for GetImage with the cloned key at 8×8. The image must not be null, and I dispose it.

The order matters. The image must be added while the original project is the current instance, so it is stored with that project. The lookup must happen after SetInstance switches to the reopened project, so it proves the resource was reloaded and not just still held in memory. Using the clone, not the original unit, pins down that DeepClone keeps StatusKeys. The font-clamp assertion stays as it is, and the test name should now mention the pictures.